After the player turns and turns back, the gun no longer points where the aim says. The animation clips seem to leave the spine rotated, and the aim builds on that, so shots drift off target. Turning and coming back should leave the gun hitting what is straight ahead. The shooting test should find its barrel reliably rather than by the player's current x position.

The aiming test checks only angles: after a swipe the player's yaw and the local pitch of BulletSpawnDirection fall in a range. Nothing checks that a shot still lands after the player turns away and back. The character fixture gives Bip01 Spine1 no curve in any clip, so what a clip leaves on the spine is undefined. The aim turns the spine again in LateUpdate, so any leftover rotation probably adds to it. I am giving every clip a constant identity localRotation curve on the spine, so each frame starts from rest before the aim turns it. I am not touching the aim math, because the drift probably comes from the spine's start pose, not the aim. I still need to check how the aim code uses the spine.

In the aiming test I level the pitch, swipe 148, 148, -148, -148 horizontally, then aim at the barrel nearest the player in x. I hold Shoot_Texture for 0.2 and assert that barrel is inactive. G4 picked its barrel by the player's x within 1, which depends on where the player stands. I am keying it to LoadArea.Instance.map's x instead, the barrel straight ahead of the first place and in view from the first frame, and calling AimAt before firing.